The dockable window's tests hand it results that they build themselves, through the window's static add calls. Nothing shows that the window picks up a hotspot layer or a forecast run when it simply appears on the map, which is how users actually get them. The tests should put the layers on the map and expect the window to list and choose them. There is also a chart complaint: the parameter chosen for the forecast chart, such as the front, should stay chosen when the user picks another fire zone or another forecast arrives. Today nothing checks that.

Right now ShowMonitoring creates a MonitoringResultClass, opens it from a hotspot layer and pushes it in with WindowWildFire.Monitoring_Add. ShowForecast does the same with FireResultClass and Fire_Add. So the window tests only prove that the window can display a result it was given. They don't prove that it notices a layer added to the map, which is the path users hit. The sibling test classes are moving to a shared ShellFixture with Start(), Map and Sys, and they drive SystemWildFire.FireDanger and MonitoringFire end to end. The window tests should meet the window the same way.

So both helpers will only call Map.AddLayer. ShowMonitoring still selects index 0 in cbMonitoringLayer, since the test wants the layer chosen. It then reads the IMonitoringResult back from the selected item's Tag. ShowForecast doesn't select anything: adding a forecast should make the window list it and choose it, so the helper reads the IFireResult from cbFireLayer.SelectedItem.Tag. If the window doesn't auto-select, that line fails at once, and that failure is the point.

I considered keeping the static add calls and adding one separate "layer added" test. I'm not doing that, because it leaves every other test on a path users never take. The imports of the FireResult and MonitoringResult namespaces go away once nothing here constructs those classes. The extent check becomes Map.Extent, because the fixture's Map probably exposes it directly instead of needing a cast to IActiveView. That still needs a check against the fixture.

The two monitoring tests share one setup, so I'm merging them. Zooming to a fire and exporting the layer to Excel and the chosen fire to Word become a single test. One open map and one added layer make the sequence closer to a real session.

For the forecast chart, I'm adding assertions at the end of the existing chart test. Set cbFireParameter to index 1 and expect points 100, 200, 300. Switch cbFireZone to 0 and expect 100, 200. Then add a second forecast and expect the parameter text to still read "Фронт" with the same 100, 200. That last step means ShowForecast must be callable twice in one test, so its geodatabase goes into a fresh TempDir() instead of the shared Dir. Otherwise the second "f.gdb" would collide with the first.

ADangerResultShowsAllObjectsOrOneLayers and the Zoomed helper no longer sit at their current place in this file. The forecast test still calls Zoomed, so the helper has to stay reachable from it, perhaps elsewhere in the class or in the fixture. That needs a look before building. The danger-layer coverage should probably live with DangerTests, now that those run through Sys.FireDanger. It's worth confirming that the "все объекты" and per-layer filtering stays tested somewhere.

In the end the tests should pin down four things: a layer added to the map appears in the window's combo, a forecast is auto-selected, the row zoom centres on the fire, and the chart parameter survives a zone change and a new forecast.